Scenario scripts have no way to open the save screen or the delete screen. A writer can't put in a save point that waits until the player has finished saving and then carries on. Separately, the backlog stores the raw scripted text, ruby markup included, when it should store the line exactly as the message window displayed it.

The command dispatcher switches on line[0]. It handles movie, gameover and similar commands by creating a UI and returning mine.WaitWhile on that UI's isRun, so the script pauses until the UI closes. I'll add "save" and "delete" in the same way: call uiSaveLoad.SaveGame() or DeleteGame(), then wait on uiSaveLoad.isRun. Following the existing pattern is better than a special coroutine, because the script has to hold its current message until the screen has saved and closed. DeleteGame may not exist on uiSaveLoad yet, and the delete screen's delete-all button with its two confirmations probably needs work in the save/load code. Sample scripts sample/save and sample/delete are needed too.

In the message routine, AdvBacklog.AddItem is given the raw text. By then txtMessage.text already holds the line as rendered, without the ruby, so I'll pass that instead. Tests should check that saving into a chosen slot writes only that slot's file, that the script resumes only after the screen closes, that the saved data loads back, and that the backlog entry matches the displayed line.